In the file picker, switching folders quickly can mix entries from an earlier folder into the listing of the folder now being shown, because slow background loads keep adding rows after navigation. Only the current folder's contents should appear.

When the directory changes, the code clears MainDirectorySection and starts a Task.Run that reads the listing off the update thread. For each folder and file it then calls Schedule to add a FolderSprite or FileSprite at a computed offset. Clearing only covers what has already been added. Any scheduled adds still pending from an older load run after the clear, so rows from the previous folder land in the new one. This is most likely with large folders or when the user clicks through several folders fast.

I'll keep a counter, searchVersion, and bump it each time a load starts. The new value is captured in a local that the background work closes over. Each scheduled add first checks that its captured version still matches the current counter and returns early if it doesn't. Cancelling the task with a token would be the other route, but the stale adds would still be queued, so the check in the scheduled callback is needed anyway. The counter is only read and written on the update thread, so it needs no locking. A test should start a load, switch folders before the first load's callbacks run, and then confirm that only the second folder's entries are in the section.